The payment-advance (top-up) form has two faults. When the amount field is empty or holds text that is not a number, pressing OK goes ahead anyway instead of stopping and telling the user. Also, the recorded site account name is wrong: it takes the account holder's name instead of the account's own name. The form should refuse a missing or invalid amount with a clear message and create no record. A valid top-up should store the site account's real name.

In Btn_OK_Click the handler calls GetTabBalanceAccount and then goes straight into looking up the source account. Nothing checks txt_Fee first, so a blank or non-numeric amount flows on into the lookup and probably into the order insert. The next bug is in the site-account lookup. It reads SITE_NAME, ACCOUNT_CODE and ACCOUNT_MAN, then fills sa_ACCOUNT_NAME from ACCOUNT_MAN a second time. That is a copy slip: the account name should come from the ACCOUNT_NAME column. I expect this value ends up in SITE_ACNAME on TAB_ABC_ACCOUNT_LIST, so the stored order carries the holder's name where the account name belongs.

For the amount, I'll add a double.TryParse on the trimmed text of txt_Fee right after GetTabBalanceAccount. On failure it shows "请输入正确的金额" through XtraMessageBox, puts focus back on txt_Fee and returns. Checking this early means the database lookups never run for bad input. TryParse is better than Convert.ToDouble because an empty value gives no exception. I'm not adding a range check, such as for zero or negative amounts. The task here is only about missing or unparseable input.

For tests, the WithAccounts fixture must give TAB_SITE_ACCOUNT an ACCOUNT_NAME value different from ACCOUNT_MAN. Otherwise the name fix can't be told apart from the old behaviour. The happy-path test should then assert that SITE_ACNAME matches that name. A new test should set the SpinEdit's EditValue to null and click Btn_OK. It should assert that only the amount message appears and that TAB_ABC_ACCOUNT_LIST stays empty.